In the custom level detail UI, two local variables have vague names: `num` holds the designer's numeric id, and `str` holds the Base64-encoded map name from the server. Rename them so each name says what it holds, and keep the behaviour exactly as it is.

When `authorName` is empty, the fallback path copies `m_mapObj.DesignerID` into a local called `num` and uses its string form as the author name. Later, when `serverMapData` is not null, `serverMapData.MapName` goes into a local called `str`, which is passed to `Convert.FromBase64String` and then decoded as UTF-8. Neither name tells the reader what the value is. Worse, `str` reads like a plain string that is ready to show, when it is actually still encoded. I will name them `designerId` and `encodedMapName`. The second name marks the value as raw until it is decoded, which fits the comment already there.

I am deliberately not inlining the expressions or adding helpers, so the structure and the existing comments stay as they are. Both variables are locals used only on the lines right after them, so nothing else needs to change. Because behaviour does not change, no new test is needed. A quick compile and a look at the detail screen, with and without an author name, is enough to confirm it.